The battle code in WaveManager is cluttered with redundant casts and extra parentheses. The BattleMusic lookups are double-wrapped in parentheses, and the lightning bolt spawn casts Hero.hero.transform to Transform even though it already is one. Other scripts have the same noise, with needless (Component), (Renderer) and (MainSceneCamera) casts around member accesses. The code should read like ordinary hand-written C# and behave exactly as it does now. No gameplay, audio or spawning should change. The goal is readability and easier maintenance.

In WaveManager, three places fetch the BattleMusic instance with FindObjectOfType(typeof(BattleMusic)), convert it using "as BattleMusic", and then call Reset() or set isDead. Each one wraps the lookup in an extra pair of parentheses that does nothing. SpawnLightningBolt reads ((Transform)Hero.hero.transform).position.x. Since transform is probably already typed as Transform, that cast is a no-op too. The only problem is readability: the extra syntax hides what each line actually does.

My plan is to strip only the redundant syntax and keep each expression otherwise intact. I'll keep the outer parentheses around "FindObjectOfType(...) as BattleMusic", because the member access has to apply to the converted result, not to the type name. I won't switch to the generic FindObjectOfType<BattleMusic>() or cache the reference in a field, even though the repeated lookups invite it. That would change more than the cleanup calls for, and caching could behave differently if BattleMusic is destroyed or recreated between lives.

Semantics must not change. The "as" conversion still yields null when no BattleMusic exists, and it still throws NullReferenceException at the member access, exactly as before. Dropping the Transform cast is safe only if Hero.hero.transform is a Transform, and I should confirm that in the Hero class. The same kind of tidy-up goes into RageBall, MapLocation, NewGlyphAnimator, QuestScroll and RestorePurchases. In those files I need to check that each removed (Component) or (Renderer) cast sits on a type that already exposes the member, such as camera, audio, gameObject or particleEmitter. A test here is mostly compilation plus a smoke run: die and resurrect, check that BattleMusic resets, and check that lightning spawns near the hero.